In the Inicio and Inactivo states, the Delete button is meant to stay hidden unless the application has a selection grid. Screens that set their selection grid inside Cargado still lose the button. The visibility should follow the grid that actually exists once the screen has loaded.

Right now, the block that handles the Inicio and Inactivo states hides btGuardar and btGuardarYBuscar, clears HabilitarRefresco, and also hides btEliminar when GridSeleccion Is Nothing. All of this happens before Cargado() is called. A derived screen that assigns its selection grid inside Cargado is therefore judged too early and always loses Delete. The btSeleccionar check already runs after Cargado for this same reason. So I'm moving the btEliminar test to sit next to it, re-checking the Inicio/Inactivo condition at that point.

I'm not moving the whole state block below Cargado. HabilitarRefresco is set in that block, and a Cargado override probably depends on it running first, because ucSeriesFacturas now sets HabilitarRefresco = True inside Cargado, and moving the block would overwrite that. The Save buttons can stay where they are. One edge case: the Estado check should still come out the same after Cargado, but I'd confirm that nothing in Cargado changes Estado. A test should cover both an Inicio screen that sets GridSeleccion in Cargado, where Delete stays visible, and one that never sets it, where Delete is hidden.